The project no longer compiles because of the contract picker header on the quote product contract page. Its two code-behind parts for the page clash: attributes and setup are declared twice, and the arrow icon references resolve ambiguously or not at all. The page should build and still show the grey drop-down arrow.

QuoteProductContractPage is a partial class split across two code-behind files. Both parts carry [XamlCompilation(XamlCompilationOptions.Compile)], which the compiler rejects as a duplicate attribute on the same type. The second part also defines the parameterless constructor that calls InitializeComponent, which probably collides with a constructor in the page's other generated or hand-written part. Both header builders call Icon.IconColorProperty and Icon.ResourceIdProperty unqualified. With several usings in scope (the Telerik conversational UI namespace, PriraZo.Models.Quote, the Android platform-specific namespace), "Icon" probably no longer binds cleanly to the control type. I also need the Icon control itself to exist in PriraZo.Controls, with IconColor and ResourceId bindable properties.

I remove the attribute from both of these parts and drop the duplicate constructor. I drop the usings that are not needed and qualify the references as Controls.Icon. This is sturdier than relying on using order, because it survives future imports. Other pages that use the attribute keep it, since they are single-part. To check the fix, the project should build, and the header row should render the arrow with MediumGrayTextColor and "arrow-drop-down". The dynamic-resource variant should still follow theme changes.